The report rendering code in the Execution Server keeps its own idea of the rendering mode. Some places test it by raw integer value, assuming interop is 0, and others use an enum nested in the rendering server. That diverges from the rendering-mode definition the rest of the Excel interface shares, and it breaks silently if the values are reordered. Starting Excel by a COM class-id lookup also fails where there is no COM registry, such as the Mono-hosted execution-server tests. Rendering should follow the shared mode definition, and Excel startup should work in both environments.

Right now the rendering class decides its behaviour from `RenderingServer.RenderingMode` in two inconsistent ways. The switches that save, export to PDF and close the workbook match on `RenderingServer.ERenderingMode.ExcelInterop` and `OpenXml`. Every place that quits and releases the Excel process instead tests `(int)RenderingServer.RenderingMode == 0`. There are several of these: the timeout handler and its finally-style branch, the upload failure catch, the normal post-render release, the failed-render branch, the "nothing to render" else branch and the outer exception handler. They only mean "interop mode" because that member happens to come first in the nested enum. If the mode's type changes, or its members are ordered differently, those checks will quietly quit Excel in the wrong mode or never quit it.

I want the class to speak the shared vocabulary from `Weltador.Application.Br.ExcelInterface.Enumerations`: `RenderingMode.VSTO` for the interop path and `RenderingMode.OOXML` for the OpenXml path. I'll replace every integer check with an explicit `== RenderingMode.VSTO` and every switch case with the matching member. I could keep the nested enum and just replace the zeros with its named member. But that leaves the server with a second definition of the same concept, and the surrounding code clearly wants one. Comparing by name also removes the dependence on ordinal values altogether.

The behaviour per mode has to stay exactly as it is. In VSTO mode the workbook is saved back to `filePath`. A PDF is exported only when `ShowWithPdf` is set, and the PDF condition stays limited to VSTO, because OOXML produces its PDF inside `RenderReportOoxml`. The workbook is closed before upload, and `quitAndReleaseExcelApplication` is called with the same `true`/`false` arguments as before. In OOXML mode those switch arms remain empty. The switches still have no default arm, so an unexpected mode does nothing, just as now. That is acceptable as long as only two modes exist.

The `CloudIntegration` using goes away, since nothing here needs it once the mode comes from the enumerations namespace. The handler types `BrClientBrExecutionServerHandler` and `BrClientFrameworkServicesHandler` were probably being resolved through the namespaces in scope. With the usings changing, I'll pin them with aliases to `Weltador.Application.Br.Server`. That keeps the references unambiguous whatever else is imported. I still need to check that `RenderingServer.RenderingMode` is itself declared with the shared enum type. If it is not, the comparisons will not compile, and anything else that reads or assigns it needs the same switch.

For Excel startup, `Type.GetTypeFromCLSID` plus `Activator.CreateInstance` depends on a registered class id. Where no COM registry exists, that lookup is probably what fails. Writing `new Excel.Application()` goes through the interop type's coclass mapping instead. On Windows this still ends up creating the same class, so I'll keep its CLSID in a comment. Elsewhere it lets whatever `Excel.Application` resolves to be constructed directly. The version logging after it stays unchanged.

A test should pin down the mode-dependent lifecycle. In VSTO mode Excel is quit on success, on a failed render, on an upload exception and in the outer handler. In OOXML mode no quit happens and no interop save or close is attempted. A PDF is produced by the interop path only in VSTO mode. Separately, the execution-server tests running under mono-service should exercise the Excel startup path, to show that construction no longer depends on a class-id lookup.